In the suppliers screen, if loading the supplier list fails, the exception escapes the handlers that run when the view opens, when the search text changes, or when the favorites-only filter is toggled. Because these handlers are async and fire-and-forget, this can crash the app or fail silently. Instead, the user should see an error message and the app should keep running.

Three entry points call ReloadAsync: the AttachedToVisualTree lambda in the constructor, SupplierSearchBox_TextChanged, and FavoritesOnlyBox_Changed. Each just awaits ReloadAsync with no handling. Two are async void handlers and the third is an async lambda on an event, so any exception from the reload probably goes to the UI synchronization context as an unhandled exception instead of reaching the user. ShowMessageAsync already exists in this view, and other handlers such as ExportExcel_Click probably use it for feedback, though I still need to check how they use it. So the simplest fix matching the view's style is to wrap each await in try/catch and show "Hata: " followed by ex.Message.

I could put the catch inside ReloadAsync itself. But that would also swallow errors for any caller that wants them to propagate, for example code that reloads after a save. Keeping the handling at the event boundary avoids that. Search fires on every keystroke, so a persistent failure will show repeated messages. I accept that for now. A test should pin down that a failing reload during attach, search, or favorites toggle shows the message and does not throw.